When a database file is missing, it is created from the schema the caller names. Only if the caller names none is the file's own schema used. So a program's own message file is built from the generic GMessage schema unless every caller checks for a matching schema first. A schema named like the file should win, with the caller's schema as the fallback.

Today OpenAccessFile, on a new file, calls FindSchema with schemaName when it is given. Only when schemaName is Nothing does it look for a schema named after the file. GMMessage works around this itself. It derives the schema name from the message file's name, asks FindSchema whether that schema exists, and passes either it or "GMessage". That logic belongs in OpenAccessFile, so that every caller gets a program's own schema (GMSydeLor.mdb from GMSydeLor.sql) without repeating the check. I am reversing the order. First I try the schema named like the file. If that finds nothing and schemaName is not Nothing, I try schemaName. If both fail, the existing FileNotFoundException still applies.

GMMessage can then simply pass "GMessage". Other callers that pass a schemaName may now get a file-named schema instead, if one exists. They are probably fine, but each still needs a look. Existing files are untouched, because the schema lookup runs only when isNew is true. A test should check three cases for a missing file: a file-named schema is preferred over the given one, the given schema is used when no file-named schema exists, and the exception is thrown when neither exists.